The UI interface class no longer compiles now that the game's types (events, pets, missions, tasks, VIP, the SDK manager) live in the global namespace instead of their own namespaces. It needs to build again against the flattened layout with no change in behaviour. Callers also need to show the blank view without passing a duration, and to turn a snow effect off, which is on by default.

The class opens with using directives for GameEvent, MissionSystem, TaskSystem.Data, VIPSystem, BigWheelSystem, PritetroSDK and PetSystem. The new-gift-for-resurrect check also names PritetroSDK.AldeniaManager in full. GameEvent is now a plain global class, and other classes derive from GameEvent directly rather than from GameEvent.GameEvent. A using directive that names a type instead of a namespace is a compile error. The other namespaces are probably gone as well, since sibling classes drop the same directives and new helpers reach AldeniaManager without a qualifier. So I drop every one of these directives and shorten the qualified name to AldeniaManager. The condition itself stays exactly the same: not the adult channel, not IsCU, and UINewGiftPanel.HasBuy false.

I'm also giving ShowBlankView a default of 1f for time. Existing callers that pass a value are unaffected. New callers can just call it with no argument, which is simpler than adding a second overload. I'm adding a public flag for the snow effect that starts as true, so nothing changes until someone sets it to false. Whatever reads the flag still needs a look. A test should confirm that the project compiles, that ShowBlankView() behaves like ShowBlankView(1f), and that the new-gift decision gives the same result as before.